Recording a patient's INS identity always counts as a fresh INSi verification, even when only a new identity document is registered. That wrongly moves the date of the last verification forward. Callers need a way to record the identity while keeping the earlier verification date. The tele-services also need to read a DMP table as plain string rows, not as coded roles.

Today enregistrePatientINS takes only the patient number, so every call is treated as a new verification. To let a caller keep the last INSi verification date, I give it an optional nouvelleVerification that defaults to True. Existing callers then compile and behave as before, and only the identity-document path passes False. A separate method would duplicate the recording logic. The implementing class must change its Implements signature to match, default value included, and its body has to honour the flag. StatutINS picks the current row by latest DateVerif and then by the row added last. A row that reuses the old date should therefore still win the tie. I need to check that this holds, and also what happens when a patient with no earlier verification is recorded with False.

chargerTable returns DMPLibrary.VIHF.Role values, which only fit coded vocabularies. For tables whose columns don't map onto a role, I am adding a separate function that returns a String(,), rather than bending the existing one. Its implementation, and how it handles an unknown or empty table, still needs a look. Tests should check three things. A call with False keeps the previous DateVerif and still makes the new identity current. The default call stamps a new date. The new loader returns the table's rows and columns intact.